The guard face icon value that makes a guard show the "exclamation" sprite is named "caught", so the name does not say what the guard displays. Every place that raises or handles this icon should use a name that matches the exclamation icon, keeping behaviour the same.

Right now ActivateFaceUI tests for GuardFaceIcon.caught in two branches. Both set the UISprite spriteName to "exclamation", play the TweenAlpha forward and hide iconCount. So the "caught" value is really the exclamation state, and anyone reading a caller that passes caught would expect something else. I want to rename the enum member to match the sprite and point both comparisons at the new member. The other option is to keep caught and add an alias, but that leaves two names for one state. The enum definition and every caller that passes the old value live in other files, so they have to change too. The compiler will flag any caller I miss. I also bring the BehaviorDesigner.Runtime namespace into this class. It is probably needed by guard logic that reads behaviour tree state; I still need to check which code uses it.

The icon should look and act exactly as it does today. A test should call ActivateFaceUI, and the counted variant that has its own branch chain, with the renamed value. It should then assert that the sprite name is "exclamation", that the alpha tween plays forward, and that iconCount is inactive. The other branches, such as the one that shows a count, should stay as they are.